The likes control in VallaVio.Shared.Controls has two problems. Clicking the star twice before the first like finishes sends two like requests, because the control still accepts clicks until the result arrives. When the control has a left padding, the like count is drawn too far left: the star moves with the padding but the text does not, so they can overlap. The control should send one request per click, recover cleanly from a failed like so the user can try again, and keep the count to the right of the star whatever the padding.

The click handler checks canLike and then calls LikesResponse.AddLike on a background task. The result goes back through Update, which marshals to the UI thread with Invoke. Nothing changes canLike until that result arrives, so a second click in that window starts a second request. The task also reads likesCount from the worker thread when it computes the new value. If the result is neither Ok nor NotAdded, Update is not called at all.

I clear canLike on the UI thread before starting the task and copy likesCount into a local there, so the worker uses only that snapshot. Clearing the flag only makes sense if a failure puts it back. So the catch-all branch calls Update with the same count and canLike set to true, and the existing comment about clicking again stays true. I don't add a separate "request in flight" field, because canLike already gates the click and drives how DrawStar renders the star. A brief disabled look while the request runs is acceptable. The thing I am least sure of is Update's threading: the new reset path goes through the same Invoke as the other branches, so it needs the same handle checks.

In the paint code, the star is drawn at Padding.Left, but the text rectangle starts at starSize plus starTextMargin. I offset the text's left edge by Padding.Left and take Padding.Left out of its width too, so the right edge stays where it is. Tests should check that a double click sends one AddLike call, that a failed result lets the user click again, and that with a non-zero left padding the text starts after the star.